The shared TextUtil helper class still exposes many members under opaque names such as smethod_39, smethod_41, smethod_45, class37_0 and list_1. Anyone reading or changing ImageCache, the startup code or the parsers has to open TextUtil to learn what each call does. The goal is for every TextUtil member to have a name that says what it does, and for all call sites across the project to use those names. Behaviour must not change: the cache must still store PNG bytes and hand back freshly decoded bitmaps, and the project must build without errors.

In ImageCache, the two setters that take bitmaps turn each Bitmap into PNG bytes with TextUtil.smethod_41(bitmap, ImageFormat.Png). One setter fills a SortedList keyed by DateTime, the other a Dictionary keyed by string. The two getters go the other way. They call TextUtil.smethod_39 on the stored bytes and wrap the result in a new Bitmap, so each call hands back objects the caller owns. From the call sites, smethod_41 converts an image to a byte array and smethod_39 converts a byte array to an image. I'm calling them ImageToBytes and ImageFromBytes.

This is a pure rename of TextUtil's members, done together with the other names it carries. Examples are Profile for class37_0, Configs for list_1, and SplitKeepEmpty for smethod_45 and smethod_46, which become overloads. I'm not adding wrapper aliases that keep the old names alongside the new ones. The old names tell a reader nothing, and keeping both would leave two spellings in use. Renaming the declarations and every reference together means the compiler catches any call I miss. In this file nothing changes except the four call expressions. The Bitmap wrapping, the ImageFormat.Png argument, the null return, the AddEntry call and the assignments to encodedByTime and encodedByKey all stay as they are, and so do the comments about ownership and serialization.

The rename also has to reach comments. Text such as "TextUtil.class37_0.method_3" in other controls should carry the new names so it doesn't point at identifiers that no longer exist. There is no new behaviour to test. A clean build is the main check. A round-trip test that stores bitmaps under both DateTime and string keys and reads them back should still produce separate Bitmap objects with the same pixels, keys and order.